Direct-access scripting replies report outcomes with a mix of status states: Completed, Failed, UnhandledException, ScriptCommandSucceeded, ScriptCommandFailed. Clients have to recognise every variant to tell success from failure. Every reply should use one consistent pair, Success or Error, so callers can check the outcome uniformly.

In this handler, the success path starts a save and reports back through ReturnHelper.AsModificationChange. The save result is a task handed back, so saving can finish after the method returns. The response it builds uses State.Completed with OperationState.Success. Other handlers already answer with StatusMsg.State.Success, for example the blend processing path, so a caller checking for Success misses this reply. The cause is that each handler picked its own state value. I'm not changing the enum itself. I'm settling every call site on Success for good outcomes and Error for failures. Here that means swapping Completed for Success and leaving the OperationState, the payload bool.TrueString, and the analyze/solve and save tuple as they are.

The same swap has to happen in ReturnHelper's AsSuccessfulReadOnlyRequest and AsError, in the sibling scripting handlers, and in the save/options commands that use ScriptCommandSucceeded and ScriptCommandFailed. The comment in the blend path that mentions UnhandledException should also say Error. Whether the old enum members can be retired, and whether any client still matches on them, needs a check. A test should pin down that a successful call here returns State.Success, with OperationState.Success and payload "True".